The "notify only once per state" preference for external systems' panel events does not work. The wanted behaviour: once an event of a given type has been sent for a panel, later events of that type are not sent again until the panel's arm state changes. With the preference on, repeated events such as a door opening again a minute later should not produce a second notification while the arm state is unchanged.

Today IsSentPerState looks for an ExternalSystemEvents row whose AccountStateId equals s.Id and whose EventUtcDate is at or after s.StateLatestTime. Here s is the state row of the event's own kind, not the arm state. That is the wrong reference point, because "once a state" means once since the arm state last changed. It also ties the lookup to the kind's state row through AccountStateId. When a panel has no row for that kind, s.Id is null and the EXISTS check can never match. So a door event, say, is probably notified every time even with IsSendOncePerState set. I will match previous events by e.PanelId = k.PanelId and e.EventType = @StateType, and bound them by arm.StateLatestTime, which is already joined. I am not trying to keep AccountStateId populated, because the panel and event type already identify what was sent.

There are two edge cases. With no arm state at all, any earlier event of that type counts as sent. An event whose time equals the arm change time counts as sent, because the comparison is >=. I still need to check that ExternalSystemEvents has an EventType column with the same names as @StateType ("Arm", "Panic", "DoorsSensor"). I also need to check that the current event is stored only after this query runs, or it would always find itself. The class summary should state this meaning. A test should set a once-per-state preference for 'DoorsSensor', send the same door event twice a minute apart, and assert that only one notification goes out.